The static data tests only check that the `maxULv` entry in the base table is not null. That leaves much of the loader unguarded.

Coverage is wanted for two things:
- `guideStep_Pre()` should sort the guide steps by id. Lookup by position, by int key and by string key should all return the same entries.
- Keyed text tables should keep their keys and text. A missing base key should give null, and a table that was never loaded should have no keys.

The existing tests call `StaticDatar.G` and check only that `m_base_dic["maxULv"].val` is not null. Nothing checks that `guideStep_Pre()` sorts `m_guideStep_list` by id. Nothing checks that `m_guideStep_dic` gives the same element through `ElementAt`, through the int indexer and through `GetElement` with a string key. Text tables such as `autoNameTeam` and `MsgList` are also unchecked; they should expose their values through `StringDic`.

I will write a separate test class rather than extend the existing one, so the current assertion stays as it is. Each test calls `StaticDatar.Release()` and then `Init` with small inline JSON, so no test depends on shared data files. `StaticDatar.G` is a shared singleton, though, and xUnit may run test classes in parallel. I should look at whether these classes need to share a collection.

The guide step input is deliberately out of order (ids 12, 3, 7) so that the sort is actually tested. `ElementAt(2)` should be id 12 after the pre-pass. `Assert.Same` on key 7 versus "7" pins down that the string lookup returns the same object, not a copy. For edge cases, I will check that `GetElement` returns null for a missing base key instead of throwing. I will also check that `m_NClass_dic`, which the JSON never mentions, reports `ContainsKey(1)` as false. The base value should come back as the string "10", so the test fixes the current text form. The `JDbattleBase.val` type change to int does not affect these assertions.